The catalog connector transformers are full of throwaway locals: values are assigned to a variable only to be returned or yielded on the next line. This clutters the code and makes it harder to read. The code should be tidied with no change in behaviour.

In the category transformer, the partition loop builds a lookup by `ParentCategory`, stores the result of `TransformChildren(context.Language, categoriesByParent, parent: 0)` in `categoryToSave`, and then yields `TransformedItem.Create(itemsPartition, categoryToSave)`. Further down, a `CategoryToSave<T>` is assigned to `contentDto` and returned on the next line. Neither local adds meaning. The typed `IReadOnlyCollection<CategoryToSave<T>>` declaration only documents the type, and the method signature already does that. Related catalog classes follow the same pattern with `result`, `target`, `children`, `filename` and `node`, so I am cleaning them all together for consistency.

I am inlining each expression at its point of use. Evaluation order and laziness stay the same, because each value was computed immediately before it was used. The `parent: 0` named argument stays for clarity. No other callers depend on these locals. Existing transformer tests should keep passing unchanged. The same category tree and `RecordId` pairing come out for each partition.